The "Generate drive script..." menu item is usable by anyone right now, with no admin password needed. It should stay disabled until an admin form has been unlocked with the password. After that it stays available, and later admin forms open already unlocked for the rest of the run, so the password is asked for only once.

Right now the tool-operation handler opens an AdminForm with a plain ShowDialog(this), and nothing carries its state past that call. Each admin form starts fresh, probably locked, so the password is asked for every time. Meanwhile generateScriptMenuItem has no tie to admin state at all. The fix is to keep one run-level flag on MainForm, starting out locked. Every admin form should open through a single helper that sets form.Locked from the flag before showing, reads it back afterward, and turns the menu item on or off from it. I also disable the item in the designer so it starts off before any form is shown. Doing it in one internal helper, not inline at each call site, means other admin entry points can share it and tests can call it directly. Reading back whatever state the form closes in also covers a form that gets locked again.

A test should build MainForm and check the item starts disabled. It then shows an AdminForm that sets Locked = false in Shown and closes, and checks the item is now enabled. Finally it shows a second form and checks it opens unlocked, with its AcceptButton set, which I take to be how operations appear. Any other place that calls ShowDialog on an AdminForm still needs a look, to route it through the helper.